Loading a race track does not put the game into the flyover look state on its own. Only the scene setup code and the tests force it. The track should enter that state by itself from its first frame. Steering input during the flyover should have no effect.

Right now the race helper in RaceStartControlTests writes GameState.currentState directly, and the scene builder calls GameState.SetCurrentState with GAME_START_LOOK_STATE after starting the flyover clip. The tests therefore pass whether or not the game itself ever enters the look state. I want the race logic to set that state when the track starts, and I want the tests to stop forcing it. The scene builder's call has to go as well, or it would still hide a gap.

The helper should run one UnityHost.Frame() so that start-up code runs, rather than assigning the state itself. The listener test then no longer needs its own extra frame, and I drop it. In the controls test I hold a touch at (600, 200) before the flyover ends. I assert that the state is GAME_START_LOOK_STATE and that input.MotoSteer stays 0. That pins both the automatic entry into the look state and the fact that touches are ignored during the flyover. The existing checks after "OverLookScence" stay the same.